Comparing a company table against its template copy fails. The template side is read from the wrong table in the query result, so the comparison either errors or compares the wrong data. Row counts and contents should come from the template table actually queried, so updates apply correctly.

In the loop over ARREGLO, each entry whose ARREGLO[i, 0] is not null has its table queried twice through CLSEstructuraTabla.DevuelveConsulta: once against RUTA and once against NRUTA. The first result is read from Tables[0]. The second takes Tables[6]. A single "Select * From" query probably yields a DataSet holding just one table, so index 6 most likely throws or picks up something unrelated. Either way, CANTIDADTABLAN and the row comparison after it are based on the wrong DataTable.

The fix is to read TABLAN from Tables[0], the same way TABLA is read. I am not adding a lookup by table name, because the first call already trusts index 0. I still need to check that DevuelveConsulta, when passed the extra RUTA argument, does not add tables ahead of the query result. A test should run this against a pair of real tables and check that CANTIDADTABLAN equals the template table's row count.